The data-access classes such as clsDBRoles, clsDBPileCheckList and clsDBmWeldBatch are split across partial class files. Their Shared query functions (GetRecord, GetDataRow, GetDataTable, GetDataSetSort and related ones) are overloaded across those files, but the declarations do not agree on whether they carry the Overloads modifier. Visual Basic expects every declaration of an overloaded name to agree on this, so the mix is fragile and probably already breaks or warns in the build. Every overload should be declared the same way, with no change to what any query does or returns.

Right now this part of clsDBRoles declares its connection- and transaction-taking helpers as plain Public Shared Function. That covers GetDataSetSort, the two GetRecord forms, GetRecordLike, the three GetDataRow forms, GetDataRowLike and the two GetDataTable forms. Another part of the same class declares versions of GetDataRow, GetDataTable, GetDataSet, GetDataSetSort and GetDataRowLike that take no connection, under the same names. So each of these names is overloaded across the parts of one class, even where a single file holds only one version.

The Visual Basic rule I'm working against is that if any declaration of a name in a class uses Overloads, all of them must, and that holds across partial parts. Probably a declaration somewhere already carries the modifier, or a generator now emits it. Either way, the parts disagree, and the fix is to mark every overload Overloads. The sibling classes clsDBPileCheckList and clsDBmWeldBatch have the same pattern, so they get the same treatment. If I fixed only one class, the mismatch would just move.

I could go the other way and strip Overloads everywhere, since the class is NotInheritable and Friend, has no base class to hide members from, and the modifier is optional when nobody uses it. But removing it means finding and editing every declaration that has it, in generated code too. Adding it everywhere is a purely textual change that can be checked by eye, and it matches what the other parts of these classes now use. Shadows is not an option. It would mean hiding an inherited member, and there is nothing to hide.

The modifier does not change overload resolution inside the class, so behaviour should stay exactly as it is. One pair to keep in mind is GetDataRow(scConnection, stTransaction) next to GetDataRow(scConnection, stTransaction, ParamArray aspParams()). A two-argument call picks the non-expanded form today and will keep doing so. The same goes for the two GetDataTable forms that take a connection and a transaction. None of the bodies change, including the comments about transactions, the SQL text, and the rule that GetDataRow returns Nothing when no row matches. Signatures, return types and parameter names stay the same, so callers compile unchanged.

What else must change: every function name in each of these partial classes that has more than one declaration across parts. That includes any GetDataSet, GetDataTableSort, GetDataSetLikeSort or similar declared elsewhere in clsDBRoles. I still need to search all parts to make sure none is left plain. The clsDBmWeldBatch GetDataRow in the other file needs the same edit. Other generated clsDB classes probably follow the same template and still need a look. If there is a code generator, it should emit the modifier too, so the mismatch does not come back on the next regeneration.

For testing, the main check is a clean build with no overload-consistency errors or warnings. Beyond that, a test should pin down that the public surface of each class is unchanged. Reflecting over the Shared methods before and after should give the same names, parameter lists and return types. It should also pin down that representative calls resolve as before: GetDataRow with a connection and a transaction, with a Guid, and with parameters; GetDataTable with no arguments and with a ParamArray. An integration test against the Roles table, checking that a missing RoleID still yields Nothing from GetDataRow and an empty clsDtRoles from GetDataTable, would confirm that runtime behaviour did not move.